When the game starts, the engine loads the first scene by itself, and nothing announces that this load is complete. Code waiting for a scene load to finish (for example, to hide a loading screen or begin setup) never hears about the startup scene. It should be told once that scene is set up, just as it is for loads the loader starts itself.

Right now the constructor treats the engine-loaded first scene as current through TrackActiveScene. It calls that once on SceneManager.GetActiveScene() and again on every activeSceneChanged. But OnSceneLoadCompleted probably only fires from the loader's own load path, so the first scene never raises it. Hooking activeSceneChanged for this is not enough, because that event can arrive before the scene's objects are set up. SceneManager.sceneLoaded fires later, after the scene is initialised, so that is the event I want.

I subscribe a one-shot handler that removes itself the first time it runs. It raises OnSceneLoadCompleted only if State is still SceneLoaderState.Inactive. That guard is there so that a load started by the loader itself does not get a duplicate completion from this handler. Because the handler unsubscribes right away, later loads are left entirely to the existing flow. A test should check three things: exactly one completion fires for the startup scene, none fires from this hook when a load is already in progress, and later loads are not affected.